In the RENNOTIA namespace, the share and screenshot code has small redundancies: a fully qualified reference inside its own namespace, and path variables that are declared empty and then assigned on the next line. I'd like this tidied up so the code reads more plainly, without changing behaviour.

In CheckShareKey, the early-return check spells out RENNOTIA.SGShare.IsUseShare even though the code already sits inside namespace RENNOTIA, so the prefix only adds noise. In getScreenShot, path is set to string.Empty and then immediately overwritten by Path.Combine on persistentDataPath and SCREENSHOT_FILENAME. Declaring and assigning it in one statement gives the same value and removes a dead store. Nothing else in either method moves. The file read, the Texture2D setup and the share-key logic stay as they are.

The same cleanup belongs in related files. onWaitGetFile has the same empty-then-assign pattern. GetSystemLanguage has a temporary it only returns. A version loop uses the vague name num. A format call wraps one argument in extra parentheses. None of this should change output, so existing behaviour is the test: the same screenshot path and the same share-key result as before.